The property panels pull their row labels from localization keys that belong to other screens or have unrelated names. Examples are DetailLabel_*, Constraint_SupplementalClearance, ClearanceEnvironment, net_color and the plane-create menu keys PlaneCreateMenuL_GrindPitchX and PlaneCreateMenuL_PadDiam. Because of this, the Grid Pitch row shows the "Pitch X" menu caption, and the same concept can be labelled differently from place to place. Every property label should come from one consistent set of shared string resources named after what they describe. Translations then stay correct, and changing a menu caption no longer alters a property row.

Right now every row-creation helper in this file, such as CreateHeight, CreateArcCornerLength, CreateSupplementalClearance, CreateHeightLimit, CreatePlaneSupplementalClearance, CreateGridPitch, CreatePatternDiameter, CreatePatternPitch and CreatePatternOffsetX, passes LM.GetResource of a key chosen ad hoc as the label to its DuTextRowInfo, GridDuTextRowInfo, PatternDuTextRowInfo or GridPatternDuTextRowInfo. Some keys come from a "DetailLabel" family, one from "Constraint", and several from the plane-creation menu with both a "PlaneCreateMenuL_" and a "PlaneCreateMenu_" prefix. The menu keys describe a specific X axis or a pad, and one has the odd spelling "GrindPitchX". The rows themselves are generic. The grid pitch row edits SharedGridPitch and the diameter row edits SharedPatternDiameter, so the borrowed captions are probably misleading.

The root cause is that no neutral vocabulary exists for property labels, so each helper reused whatever string happened to say something close. I want a single family of Str_ keys named after the concept: Str_Height, Str_ArcCornerLength, Str_SupplementalClearance, Str_HeightLimit, Str_GridPitch, Str_PatternDiameter, Str_PatternPitch and Str_PatternOffsetX. The same clearance key then serves both the restricted-area row and the dynamic-copper row. One alternative is to keep the existing keys and just retranslate them. I reject it because the menu keys are still used by the plane-create menu, and changing their text there would change it here too. Another alternative is a separate "PropertyLabel_" family for this panel only. That doesn't fit, because the same words are needed elsewhere: the mode panel needs Str_Clearance and text width, height and pitch, the schematic panel needs Str_NetColor, Str_OutsideColor, Str_InsideColor and Str_Radius, and the position panel needs Str_Position. A generic Str_ prefix lets all of them share one entry.

This file only changes the key argument. The item-type bitmasks, getters, setters and command calls stay exactly as they are, so behaviour apart from the visible text is untouched. The same holds for the sibling property files. The one exception there is SheetAttributeProperty, which moves to an existing LM.Type resource for the "Sheet" attribute prefix instead of getting a new string.

Outside these files, the LM.String enumeration or generated accessor has to gain every new Str_ member. Each language's resource file needs an entry for each of them, or GetResource will probably return an empty or fallback string. I still need to check how LM.GetResource behaves on a missing key. I also need to check whether the old keys are still referenced anywhere. If the menus still use the PlaneCreateMenu keys, those must stay. DetailLabel_* and similar keys that nothing else uses can be removed, which is presumably part of the other files in this change.

For edge cases, the grid and pattern rows take a relative row and an isupdate flag, but none of that depends on the label, so renaming is safe for them. Two helpers sharing Str_SupplementalClearance is intentional: they show the same concept for different item types.

A test should resolve every new Str_ member in each shipped language and assert that the result is non-empty. It should also check that no LM.String member referenced from the property controls is missing a translation. A UI-level check could open the dynamic-copper properties and confirm that the grid pitch row no longer reads as an X-axis menu caption.